The navigation methods that load related invoice request LPO attachments accept a free-text SQL filter and paste it straight into their query. Anything can be passed, not just a condition. Only genuine filter conditions should be accepted. Anything else should be refused before it reaches the database.

InvoiceRequestLpoAttachmentAttachmentTypes takes sqlFilter and prefixes it with " and " when it is non-empty and doesn't already start with "and ". It then concatenates it into a SELECT on tbInvoiceRequestLpoAttachment, between the AttachmentType = EntryID test and the IsDeleted clause. Nothing checks what the text contains, so a caller can append arbitrary SQL. Parameterising isn't practical because the filter is meant to be free-form. I'll reuse the shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw "Invalid filter" when it fails. The same guard goes into the other generated relationship methods, so every one behaves the same.

The guard has to run first, on the raw caller text, before the " and " prefix is added. I still need to look at whether IsFilterCondition accepts an empty string, which is the default, and filters that already begin with "and". A null filter would probably fail at Trim() anyway.

Tests should cover three cases. The empty default still returns the non-deleted attachments of that type. A plain condition still narrows the results. Text that is not a single condition throws before any query runs.